An item-box lookup helper in the tests hides the item blocker itself whenever a box is in SELL mode, because the test setup does not start the blocker hidden the way the prefab does. Tests should see item boxes in their real state, with no helper adjusting them, so they can catch a blocker wrongly shown in sell lists.

Today `ItemBox` finds the `ItemSet` at the given grid cell. If the box's `m_NowMode` is `ItemSet.Mode.SELL`, it calls `SetActive(false)` on `m_ItemBlocker` before returning it. Its summary explains why: in the prefab the blocker starts hidden, and only gift and boss modes show it. The test setup evidently did not reproduce that starting state, so the helper patched it. The trouble is that every test going through this helper checks a state the helper set, not one the code produced. A sell list that left its blocker showing would still pass.

I would rather make the objects the tests build start the way the prefab does, in the setup code in other files. Then `ItemBox` becomes a plain lookup and its summary drops the note about the blocker. Other modes are not touched here, since the helper only ever acted on SELL. The same setup change probably affects placeholder hero boxes too. The draw-info assertion in another file now skips `HeroSet`s whose `m_HeroName` is null, where it used to drop empty names, and that fits this. I should check whether other tests relied on the forced blocker. A test should pin down that a sell-mode box comes out with its blocker inactive on its own, and that gift and boss modes still show it.